The designer code for the grid and chart in OLAPSenseLite still turns on cell editing through OLAPGridSettings.AllowEditing, which the control library no longer uses for this. The form should enable editing in the way the current controls expect, so that TolapGrid1 and TolapChart1 remain editable and the designer file keeps compiling and loading.

Right now the designer-generated InitializeComponent sets TolapGrid1.OLAPGridSettings.AllowEditing and TolapChart1.OLAPGridSettings.AllowEditing to true. The rest of the OLAPGridSettings assignments around them stay in place, namely the CellMember colours on both controls and CellMemberTotal on the chart. The intent of those two lines is that users can edit cells. The controls now take that through a ReadOnly property on the control itself, so I am replacing each line with ReadOnly = false. That gives the same editable behaviour with the inverted flag.

I could leave the AllowEditing lines in and add ReadOnly beside them. But if AllowEditing is gone or ignored, that only keeps broken or misleading designer output around. Writing ReadOnly = false is also what the designer would serialize, so reopening the form should not churn the file. Other forms or code in the project may still set AllowEditing, and that is worth a search. A test should check that both controls come up with ReadOnly false and that cells on each can be edited after the form loads.